The multi-system colour table item no longer fits its base class or matches its sibling items. It reports the wrong table kind, so code that looks up items by kind cannot find it. A new item starts in the wrong multi-system mode; the intended default is Even. It also relies on older base-class conventions for dirty tracking, copying, schema version lookup, XML attribute writing and base save/load. I want it brought in line with the plating-colour, colour-assignment and order items, so it reports its proper kind, saves and loads its data as before, and fails cleanly on a version it cannot write.

Right now TableItemMultiSystemColor returns TableKind.MultiKnitYarnCarrier from Kind, and its constructor sets multiSystemKnitting to MultiSystem.One. Both are wrong. The item is the multi-system colour table, so it should report TableKind.MultiSystemColor, and its default mode is Even. The plating item had the same kind problem with TableKind.Plating, and so did the colour-order and region items. The field's doc comment also says a new item starts at One, so I need to correct it to say Even is the default. The rule that only the property setter marks the item dirty stays true, because the constructor still assigns the field directly.

The rest of the class is written against base-class helpers the siblings no longer use: SetDirty()/SetDirty(true), BaseCopyTo(this, item), BaseDataContractGetXElements, BaseDataContractLoad, and the Opt attribute extensions. The other items now set _changeInfo.IsValue = true directly and call base.CopyTo, base.Save and base.Load. I'll follow the same pattern here rather than keep local wrappers. Keeping wrappers would leave this one class using different code paths from its siblings, and every mutator would still route through a helper that no longer describes how change tracking works. The mutators that need this are ClearYcColor, SetYcColor, SetLastDirection, SetYcColorAndLastDirection and the MultiSystemKnitting setter. In CopyTo, base.CopyTo(item) replaces the static-style helper; multiSystemKnitting and the yarn-carrier data are still copied as before.

For Save, the schema is now asked for the version through DataContractImpl.MultiSystemKnitting, matching how plating uses DataContractImpl.Plating. The result is still compared against TableSaveFormatKnownVersion.Unknown and TableSaveFormatKnownVersion.MultiSystemKnitting, so that logic stays the same. When the version is Unknown, Save still returns null and no node is written. The version, the mode and the per-carrier attributes move from SetOptAttributeValue to SetAttributeValue. Two things need checking here. First, the Opt variant probably skipped default values, so default colour keys may now be written explicitly, and Load must accept them. Second, the mode is written from the enum value, so I should confirm Load parses that form back. The loop still starts at index 1 and runs while ycIndex < MaxYcListInternalConvertedIndex. A null LastDirection still writes no attribute, which leaves the direction null on load.

A known version other than MultiSystemKnitting now throws NotSupportedException instead of DataContractException. That matches the plating item and describes the failure correctly: a version with no writer, not a broken contract. Anything that catches DataContractException around Save probably needs a look.

In Load, I'll read the version with GetEnumAttributeValue, as the colour-order item does. I need to confirm it returns int? so the HasValue check still works. The "b" child now goes to base.Load, and a false result still makes the whole Load fail. Unknown elements are still only warned about. On the base side, Save nests base.Save output under a "b" element, the same as the other items.

Tests should pin down several things. A new item reports TableKind.MultiSystemColor and starts at MultiSystem.Even, and constructing it does not set the change flag. Setting MultiSystemKnitting and each Set/Clear method sets the change flag. CopyTo carries over the base data, the mode and the carrier data. A save/load round trip keeps colours and directions, including carriers whose direction is null. Unknown returns null, and a version with no writer throws NotSupportedException. A node with no version attribute fails to load.